Objects in the world carry a model component from the server that names their prefab, sometimes with a variant per race (a station has one for each race). The client does not build that model under the object's view. Today, tests have to fake the model by attaching parts and behaviours to the view by hand. A later model change from the server should also replace the model, not stack a second one under the view. What is wanted: each object shows the model the server names for it, in its race's variant, and swaps it cleanly when the model changes.

The object-info handler takes the component tables and passes them to item.SetComponents, and then reads the properties. Nothing turns the model component into a child of the view. Tests show the gap. The fortification test builds a Construct, a "Hull" part with a MeshRenderer and a ConstructableObject by hand. The mining station test adds Nebula.Unity.MiningStation to the view itself and reads the view's forward. The example server also gives no MODEL component to the asteroid, station, teleport, mining station or fortification. I plan to act right after SetComponents. If the item has a model, has a Component, and that Component has no Model yet, I call Component.SetModel(item.model.Model(item.Race)) so the race-specific path is picked.

I set the model only when none exists, so a later object-info repeat does not rebuild it. Model changes after that arrive as ModelUpdated, and the handler's summary should say so. The null check on item.Component matters in case an object has no component to hold a model. Behaviour that used to sit on the view now sits on the model, so the mining-station laser aim should be checked against Component.Model.transform.forward. The example server needs MODEL entries with the h/b/c variants for stations, and prefabs under Prefabs/Models probably need to exist for each of these.

The world-object test should fetch station-B1 and assert that its model starts as "StationB(Clone)", which pins the race variant. It should then push ModelUpdated with "Prefabs/Models/Station" and check that the event is raised. Finally, the view's only descendant should be "Station(Clone)", proving the old model is removed rather than kept beside the new one. The ModelUpdated path probably needs a look to make sure it does that replacement.